Texts that the game fills from its config are not styled. The configured font colour, size, and bold or italic settings are ignored, so a label such as the settlement victory tip keeps whatever defaults the Text component had. Texts should look the way the game data describes them.

I also want confidence that the game data we ship actually works. Its texts should come out styled. Every AI feedback entry should be switched on and point at a brow package. That package should unpack into a config with timings and at least one image that loads as a sprite.

SetTextStyle on the text config entry has an empty body, so nothing from FontColor, FontSize, FontStyleBold or FontStyleItalic ever reaches the Text it is given. UiTool.SetText probably looks up the entry by key, sets the string and then calls SetTextStyle. If so, the text value arrives but the styling is dropped silently. The fix belongs in SetTextStyle itself. I set the colour through LoadTool.GetColorByString(FontColor) and copy FontSize across.

For the style, bold alone gives FontStyle.Bold and italic alone gives FontStyle.Italic. When both are set the result must be BoldAndItalic, so that case is checked last and overrides the other two. When neither flag is set, fontStyle is left untouched rather than forced back to Normal. That keeps the method to applying only what the config asks for.

The test side has a catch. InitResConfig keeps the first game data config it read in the private static _gameDataConfig. The existing test and a new test that points at the shipped data would interfere, depending on run order. Setting _gameDataConfigPath alone is not enough. I considered adding a public reset to EbConfigTool. Instead, a small test helper clears the field by reflection, sets the path and calls InitResConfig, which leaves production code unchanged. The existing test switches to the same helper.

The new test loads the shipped DatasConfig.json under the repo's 003_FiveChess StreamingAssets. It calls UiTool.SetText for TxtSettlementVictoryTip on a fresh Text, then asserts text, font size and colour together. The expected values are "You beat ${ainame} in ${step} moves!", 24 and #333333, so a regression in either the lookup or the styling fails it. It also requires every aiData feedback entry to be open with brow assetGuid "blank-brow".

For the package, I copy blank.gzip out of ResManagerCache into a fresh temp directory so the shipped asset is never modified. I unpack it with EbLoadAssetTool.CompressZipFile. Then I check that blank/package/Config/Config.json has a non-empty "Times" and that the first file in blank/package/Image loads through LoadTool.LoadSprite. Bold and italic are not exercised by this entry, so a dedicated check for the combined case may still be worth adding.